The angle calculations in the cell classes use variable names that are backwards. The y difference lives in a variable called `dx` and the x difference in `dy`, and comments have to explain the swap. That is confusing and invites mistakes. The names should match what they hold, with clear naming in the connection-building code too. The computed angles, aiming and gizmo behaviour must not change.

In ServerCell, two places compute an angle with Mathf.Atan2(dx, dy): the section initialization, which aims from objectAimFromPos to the server, and the gizmo drawing toward _objectToAim. In both, `dx` holds the y difference and `dy` holds the x difference. Atan2 takes y first, so the results are correct. The naming is the only problem, and right now a comment is needed to justify it. InitialCell has the same pattern in its gizmo code. BaseCellGroup.GenerateSingleConnection uses terse names (`dis`, `r`) for the distance and the direction.

I'll rename so that `dy` is the y delta and `dx` is the x delta, and call Atan2(dy, dx). Each argument still gets the same value as before, so the angle passed to InitializeSection and the gizmo rotation stay identical, including the existing minus-90 offset. I'll drop the "swapped names" comment, keep InitialCell's comment about the minus 90, and rename `dis` to `distance` and `r` to `direction` in BaseCellGroup. I won't fold the subtraction into a Vector2 helper; a pure rename keeps the review trivial. The remaining changed files probably need the same check. A test should pin down that the angle for known positions, for example a target directly above or to the right, is the same before and after.